Reading and writing per-user settings opens registry keys directly in its own code, separately from the project's general registry access. The settings read and write should go through the shared registry routines so registry handling lives in one place and behaves the same everywhere.

Right now ReadSettingFromRegistry opens a subkey under Registry.CurrentUser made from REGISTRY_KEY plus an optional section. It returns strDefault when the key is missing, and otherwise returns the value converted with Conversions.ToString. WriteSettingToRegistry creates the subkey and calls SetValue. Both duplicate what the general ReadFromRegistry and WriteToRegistry helpers already do for an arbitrary hive. So I'll route both through them with RegistryHive.CurrentUser and the same path expression, and keep the empty-section rule that skips the backslash.

ReadFromRegistry takes the default by ref, so I pass strDefault by reference and convert its result with Conversions.ToString. I still need to confirm it falls back to the default when the key or the value is absent, as the old code did. The main test to pin down is a round trip: a setting written, then read back after the window reopens, must come back unchanged.